The menu importers use cryptic or misleading local variable names, such as produGroup and choiceG in the Excel importer. Related code has similar problems: a PascalCase local ChoiceGroup, and generic names like str and groupBy. These names make the import logic harder to read and review. Rename them to clear, conventional names that say what each value holds, with no change in behaviour.

In the Excel importer, a row with a product group calls AddOrGetProductGroup and stores the result in produGroup, which looks like a typo. A row with a choice group stores the result of AddOrGetChoiceGroup in choiceG. That value is then passed as choiceGroup when the product is added, and its Id goes to AddChoiceGroupToProduct. I'll rename them productGroupCollection and choiceGroupCollection. The suffix is needed because productGroup and choiceGroup are already taken by the string cell values in the same scope.

The same cleanup belongs in the shared base class and the Apicbase importer. In the base class, the local ChoiceGroup becomes camelCase choiceGroup, and the redundant displayOrderValue temporary goes away by assigning lastDisplayOrder + 10 straight to displayOrder. In the Apicbase importer, str becomes json, groupBy becomes subCategoryRecipes, and the fully qualified List type is shortened, which probably needs a System.Collections.Generic using. Every occurrence must be updated together or the build fails. None of this should change what is imported. The main thing tests should confirm is that display-order defaults still come out the same: the first item gets 10 when no order is given, and a choice group repeated for one product still adds only one reference.